When several cells in one column of the points grid are selected and filled, which cell supplies the value depends on the order of SelectedCells. That order differs between platforms, so the same selection can copy a different value. The topmost selected cell in each column should always be the source.

Right now the loop walks dataGridPoints.SelectedCells backwards, from the last index to zero. The first cell it meets in each column gives the value, and every later selected cell in that column is overwritten with it. That only lands on the cell the user expects if the collection has a known order, and SelectedCells is ordered differently on different platforms. So with two selected rows, source and target can swap, and the fill writes the wrong way. I'll cast the collection to DataGridViewCell and order it by RowIndex, so the top row always comes first. The loop body stays the same: header cells with index -1 are still skipped, and the first-per-column rule still applies. OrderBy is a stable sort, so cells in the same row keep their relative order, which is harmless since each column is handled on its own. A test should select the same column in two rows in each selection order and check that the lower cell ends up with the upper cell's value.